The UI manager's event handler is reached under two different member names: map actions such as the step-message action use one, and the simulation manager uses another. That is confusing and easy to get wrong. Every caller should use one consistent name, with behaviour unchanged.

Right now CMapActPlayStepMessage gets the step UI through uiManager.mEvtManager. It calls GetUI("step_set") and EditUILabelText("step_txt", …) on it. CSimulationManager reaches what is probably the same event object through m_cEvent, using m_bAddProc, ResetRankPointUI, OpenGameOverUI and GoResult. ActiveUI is called through both names, which suggests they point at one handler under two spellings. I don't want to keep both names and just pick one for new code, because that leaves the ambiguity in place. I'll give the event handler one short name, evt, on CUIManager and move every caller onto it.

In this action the only change is the name used for access. The bStart check, the SetActive call, the label text and the Animation Play stay as they are. The other map actions and CSimulationManager have to move at the same time. I still need to check CUIManager itself, and any other users of the old names, so nothing fails to compile. The main check is that the project builds. After that, a step message should still show mstrText and play its animation, and the PVP loading handshake should still set m_bAddProc only once.